Shape buttons set to the newer shape kinds (Arrow, ArrowLeft, ArrowRight, Arrow2Left, Arrow2Right, Arrow90CW, Arrow90CCW, Left and Right) paint nothing: the shape generator has no outline for them, so the face comes out empty. Forms that place ShapeButton or Shape3DButton with these kinds show blank buttons where arrows, tags, chevrons, bent arrows and half-rounded bars belong. Every one of these kinds should give a closed, filled outline that matches the enum's description and its direction, and that still holds together when the button is small or narrow.

The shape generator builds a GraphicsPath with one switch over ShapeKinds. Each case it knows starts a figure, adds its points and closes it. Anything it does not know falls to default, which returns the path untouched and empty. The enum now runs past Parallelogram (17) with Arrow, the tag pair, the chevron pair, the two bent arrows and the Left/Right half-rounded bars. All of these reach default, so nothing gets filled. That is why the buttons come out blank.

Arrow is the easy one. The enum calls it the right-pointing counterpart of LeftArrow, and the existing Arrow helper already builds that outline when passed ShapeKinds.RightArrow, so I reuse it and write no new geometry. Left and Right are a rectangle with one end closed by a half ellipse. For Right I run a line along the top to the start of the curve, add an arc 2r wide and the full height from -90 sweeping 180, then a line back along the bottom. Left is the same from 90 sweeping 180 on the left edge. I take r as the smaller of half the width and half the height. When the button is narrower than it is tall, the arc then fills half the width and the straight pieces the other half, so the outline never crosses itself.

The other six kinds are straight-edged polygons that differ only in direction, so I put them in one helper, PointedShape. It builds the right-pointing form (the bent arrow rising from the lower left) and mirrors every X as L + R - x for ArrowLeft, Arrow2Left and Arrow90CCW. I could write each left form out by hand the way the older Left/Right arrow cases are probably written, but mirroring keeps each pair identical by construction and halves the coordinates I have to get right. I checked the results against the enum docs. The mirrored tag has its point on the left. The mirrored chevron has its point on the left and its notch on the right. The mirrored bent arrow rises from the lower right and turns left.

The proportions need caps so narrow buttons still make sense. The tag's point is a third of the height deep but never more than half the width; at 90 by 60 it begins at x + 70. The chevron uses one depth for both point and notch, so the band stays the same width. That depth is half the height, capped at a third of the width so the notch and point cannot meet. For the bent arrow, the head spans the top 60% of the height, the shaft is 30% of the height thick, and the leg is 30% of the width wide. The head length is capped at half the width. That keeps the leg's inner edge at 0.3 of the width, left of where the head starts, so the shaft never runs backwards.

Beyond this file, the enum has to carry members 18 to 26, and it keeps 0 to 17 equal to the widgets library's values. ShapeButton and Shape3DButton probably hand Shape straight to the generator, but I still need to check that neither of them special-cases the kinds it knows and drops the rest.

The test should set each new kind on both ShapeButton and Shape3DButton with a solid face color at a fixed size, paint to a bitmap, and require a real share of face-colored pixels, more than a fifth of the area. An empty path fails that clearly. It is also worth painting every exported control of both libraries once, so no kind or control throws while drawing.